Closing a camera can hang. This happens when a capture of a fixed number of frames has just finished, because the grabber's thread is still running to report that capture has ended. Close should always complete and leave the camera in the Closed state without deadlocking against the grabber's callbacks.

Right now Close calls CaptureStop. It then takes syncObj and, while still holding that lock, calls Grabber.Close, clears Grabber, sets status to Closed and signals captureIdleEvent. Even after a counted capture finishes, the grabber's own thread keeps working until it reports the end of capture. That report goes through a callback that probably needs syncObj. If Grabber.Close waits for that thread while we hold syncObj, the two block each other. The doc comment says only that Close stops capture and closes the grabber, and Close should close the grabber outside the lock.

My fix is to read Grabber into a local inside the lock. If it is null I return early, as before. Otherwise I clear the field, set Closed, signal the event, and call Close on the local after releasing the lock. Clearing the field first means a callback arriving late sees no grabber. I should check that the callbacks tolerate a null Grabber. A test should run a counted capture and then call Close, and it should pin down that Close returns and the status is Closed.